The booking filter types can do little beyond holding a list of criteria, cloning a filter, finding a criterion by ID and range-checking a value. The chart-of-accounts updater and the reporting code need more from a booking filter. They need to combine another filter's criteria into it, with a criterion of the same ID replaced. They need to read a criterion's single value, and to get the booking-date range with open ends defaulting sensibly. That is why callers keep working around the filter today.

Right now this file holds the whole filter model. IFilter exposes only CriteriaList. IFilterCriteria has CriteriaID, IstAktiv and the range values. Filter and FilterCriteria implement them, FilterCriteria taking a criteria ID plus a von and bis value. The static helpers cover cloning (FilterFactory.CloneFilter), lookup (FilterUtility.SearchFilterCriteria) and ordinal range comparison (FilterComparer.IsValueInRange). Nothing here knows about booking-specific things such as the booking date or accounts, and I would rather keep it that way.

So I mark the filter types here as partial: both interfaces, both classes and the three static helper classes. The booking-specific members then go in a separate file that can depend on Belvara.Business.Domain: a filter type, merging criteria lists, a single-value view of a criterion, booking-filter creation and date-range extraction. Putting all of that into this file would pull domain knowledge into the core. Making partial already requires the modifier on every declaration, and the static classes must stay static in each part. Adding members to IFilter and IFilterCriteria forces every implementer to provide them. Filter and FilterCriteria will, but any other implementer in the project still needs a look.

The reporting code that builds booking filters has to use the booking-date criterion ID the new helpers search for, or the date range will not be found. Tests should pin down a few things. Merging replaces a criterion with the same ID rather than duplicating it. The date-range extraction returns DateTime.MinValue and DateTime.MaxValue when no date criterion is present. The existing helpers here behave as before.